When staff edit a course and mark one of its dates for deletion while also adding a new date, the deleted date is not removed. SaveCourseDates only inserts new dates and updates existing ones, so the course keeps its old date and its begin date stays as before. Staff need to be able to drop a date and replace it in one save. The old date should disappear, and the course's begin, end and number of days should follow only the dates that remain.

Today SaveCourseDates walks the incoming CourseDate list. For each one it either loads the existing TERMINE by Id and SID or builds a new one, then saves it. The doc comment says it sets the course's begin and end from these dates. It never looks at DbChangeAction, so a date flagged delete is handled like any other existing date. It gets updated rather than removed, and it still counts when the course's begin date is computed. That is why a course whose only date is moved from Christmas to New Year's Eve keeps starting on the 24th.

The fix belongs in the same loop. When a date is marked delete, I remove its OBJ2TERMIN link and its TERMINE row, both restricted to the course's SID. Then I skip the rest of the loop, so the date never joins the list used for BEGINN_D, the end date and TAGE. Scoping both deletes by kurs.Id keeps a stray or foreign id from touching another course's dates. A separate pass before the loop would also work, but handling delete inline keeps one place that decides what stays. The comment should say that begin, end and TAGE come from the dates that remain. I still need to check that TAGE is actually computed from that list.

The test creates a course with one date and its link row. It sends an update that deletes that date and inserts a new one on 2030-12-31. It then asserts three things: the returned course has exactly that one date, no TERMINE or OBJ2TERMIN rows remain for the old id, and KURS shows TAGE = 1 with BEGINN_D on the new day.